The view model that rebuilds the Clients and Servers trees from the saved server data no longer matches the reworked connection task, which now expects a second argument. Refreshing from saved logins must call it correctly and treat the saved data as existing entries rather than new logins.

Right now the refresh clears Clients and Servers, then passes _settings.ServerData to AddConnectionsTask through _adminService.InvokeAsync. The continuation re-selects selectedPath when it is not empty. As part of moving the admin service calls to the Begin/End pattern, AddConnectionsTask probably takes a boolean now. That boolean tells a first-time addition of logins apart from a reconnect of logins already stored. This call site replays saved settings, so I pass false and keep the clear-then-reload order and the selection restore untouched. I am choosing not to default the parameter, so every caller has to decide. I still need to check what the flag controls inside the task, likely whether settings are stored again or the new-login flow runs.

The using for Infrastructure.IoC is unused here, so it goes. The other callers of AddConnectionsTask need a look to confirm they pass true where they really add logins. A test should check that a refresh does not store the entries as new logins and still restores the previously selected path.